Queued files show wrong or crash when paths use forward slashes, or when the root folder's name appears again deeper in a file's path, e.g. root "/music" and a file under "/music/old/music". Relative folder names and list entries should come out correctly on any platform, with no spurious failure.

The relative-folder logic compares the first character of the remainder to a hard-coded backslash to strip a leading separator. So on a platform using '/', a file under "/m/a" with root "/m" keeps "/a" instead of "a". I'll compare against Path.DirectorySeparatorChar rather than trying both characters, since the paths come from the OS. The relative-filename accessor computes the result twice: once with Replace of _rootDir and once with Substring of its length. It throws "Fixme!" when they differ, which happens whenever the root's text recurs later in the path. Substring is the correct result, because the file is known to start with the root, so I'll drop the Replace copy and the check.

Tests should pin these down. RelativePath should give "", "a" and Path.Combine("a","b") for files at, one below and two below the root. ToString for "/music/old/music/x.wav" with root "/music" should return "/old/music/x.wav" without throwing. Its status and title should still take precedence.